In the deck editor, clicking rename with no deck section selected crashes instead of telling the user to pick one. Saving the edited deck contents can also store them under the wrong deck, or under none, when the list selection does not match the deck whose data is on screen.

The save path calls UItoData and then DataToList with lbxDeckNames.SelectedIndex, and then hands m_lstDecks to msbDoc. The comment there says the displayed deck must be copied into the list before it changes. But SelectedIndex reflects the list's current selection, which need not be the deck whose fields are on screen. It may have moved already, or be -1, so the edits probably land in the wrong slot or nowhere. I am switching the call to m_intPreviousDeckIndex, which probably tracks the deck actually shown. I still need to check that it is updated on every selection change and holds a valid index when nothing has been chosen yet.

The rename handler indexes m_lstDecks[itemIndex] directly. With no selection, itemIndex is -1 and that throws. Before opening ChangeName, I check that itemIndex is within 0 to m_lstDecks.Count - 1. If it is not, I show "Please choose a deck section." with an exclamation icon and return. Tests should cover rename with no selection (a message, no crash), and saving after switching decks (edits stay with the original deck).